Our data-access code is full of casts that do nothing, such as casting parameters to the type they already have or values to the type being assigned. They add noise and hide the reads that matter. Remove them everywhere without changing any behaviour.

Here the three output parameters are read from `l` at indexes 2, 3 and 4. Each one is cast to `System.Data.Common.DbParameter` before `.Value.ToString()` is called. The cast is probably redundant because `l` already holds parameter objects that expose `Value`. I still need to check `l`'s declaration: dropping the cast only compiles if its element type has `Value`. A non-generic list would need retyping instead. The same pattern shows up elsewhere, for example `(SqlParameter)list[0]` and `(DbParameter)parameters[0]`, and in value casts like `(decimal?)` and `(object)` in conditionals. So this is one sweep across files, not a local fix.

The behaviour must stay exactly the same. Indexes 2 to 4 still map to the output parameters in the order they are added. A DBNull output still becomes an empty string through `ToString()`, not null. A test should call the procedure and check that all three scripts are populated, and that a DBNull output comes back as an empty string.